When a second set is scanned into a radio location that is already occupied, the test only confirms that the "La ubicacion no se encuentra libre" message appears. It should also confirm that the rejection is handled correctly and that the screen returns to showing "Capacidad disponible de la ubicación: 1" afterward. That way a rejected scan cannot leave the user stuck or the state corrupted.

Right now the scenario places V2CJ1 at location 3201 and checks that IDUsoUbicacion becomes 2. It then fills txtIDConjunto with V2CJ2, clicks cmdAceptaConjunto, and asserts that "La ubicacion no se encuentra libre" shows. It ends by checking that V2CJ2 is still waiting at the dock via EsperaEnAnden. Nothing checks what the screen does after the rejection. A regression that leaves the form stuck on the error, or loses the capacity display, would pass unnoticed.

I'll switch this case to the Rechazado helper, passing the field, the value, the button and the expected message. That probably gives the same fill-click-expect-message flow as other rejection tests, plus whatever acknowledgment the helper does. I still need to check its signature, and write it if it doesn't exist yet. After that I'll assert that "Capacidad disponible de la ubicación: 1" shows again. The EsperaEnAnden check stays, so the rejected set must still not be placed.